When a save is refused after a person dialog has been opened and closed from the main window, the main window's Messages panel should still list the reasons, such as "Sales Manager is required." It has to keep working for the life of the main form.

The main form registers its controls in the Unity container. dpMessages goes in as "Sites.Messages" with RegisterInstance and the default lifetime, so the container owns the panel. The panel really belongs to the form, and the container is probably torn down around dialogs such as the person dialog, which has its own Messages panel. Once the container disposes the dock panel, the form keeps a dead control and refusal reasons never reach the user. The fix is to register the panel with an ExternallyControlledLifetimeManager so the form controls its lifetime and the container never disposes it. That lifetime manager holds only a weak reference, but the form keeps dpMessages alive, so that is fine. The other controls keep their current registration. I have not checked whether they face the same risk.

A test should drive the real flow: open the main window and start an intermediary. Pick the submitter through the person dialog, then press Save without a sales manager. Collect the items in each MessageView's lvMessages that is visible and check that "Sales Manager is required." is among them. Then dismiss the dialog, pick the sales manager and save successfully. This confirms the panel survives the person dialog and stays usable afterwards.